The scene builder forces every camera into orthographic projection itself, so it does more than a stored scene would and could hide whether the projection is really set up where it belongs. The header comment also points at an outside document path that should not be there.

Right now the Cam helper creates a GameObject with a Camera and a FixAspectRatio, places it at z = -10, sets cam.orthographic to true, and sets orthographicSize to 5.4. The file says it builds scenes as the editor would have stored them, with the inspector values. Forcing the projection flag here probably duplicates what is set elsewhere, or covers for it if it is missing. If that is so, the scripts under test always get an orthographic camera from this builder, whatever the rest of the setup does. I am dropping that assignment and keeping the size, since 5.4 is what the layout comment depends on. I also need to look at where orthographic projection now comes from, probably the Camera defaults or one of the other files that change with this one.

The header comment still cites an outside document path for the scene layout. I am rewording it so it only describes what the file builds. A test should check that Camera.main and PLCamera both come out orthographic with size 5.4 at (0,0,-10). It should also check that a click point maps to the same world position through either camera, as the layout comment promises.